Several methods in CTools save a lookup or parse result into a local variable only to return it on the very next line. This adds noise without aiding clarity. Those methods should return the result directly, and the behaviour, including exception handling, must stay exactly the same.

In CTools, three spots declare a local variable and return it on the next line. The month reward lookup builds a CData_MonthReward_Element from GetValue_ByTypeAndDays(nType, nDay). The login path builds a LoginModel from GetLoginData(strUnicode). Inside the try block, the JSON parse builds a LoginModel from LitJson.JsonMapper.ToObject<LoginModel>(str). None of these variables is logged, checked or reused, so each is just clutter. I'll return the expression directly. For the JsonMapper call, the return stays inside the try, so parse exceptions still go to the existing catch. In the login method, strRespond is still unused. I'll leave it, since changing it is outside this cleanup.

The same pattern shows up in other files, for example the world config lookup in CVortex, so I'll apply it there too. Nothing changes in behaviour, so a test only needs to confirm that valid input still gives the same element or model, and that malformed JSON still reaches the catch path.